The map tests no longer match the game. With more levels on the map, the camera test's single downward swipe probably no longer reaches the top of the map. The story test also fakes the end of level 3 by calling the score and completion code directly, so it never shows that a real win reaches the story. The map tests should pass again, and the story test should win level 3 the way a player does.

The camera test pans up by aiming at 320 800 and shooting at 320 100 once, then expects CameraY to equal the controller's mapMaxPosition.y. The level list has grown (the start test now expects 13 levels), so the map is probably taller and one swipe may stop short of the top. Repeating the same aim and shoot pair is the smallest fix, and it keeps the assertion against mapMaxPosition rather than a hard-coded height. The story test reached the story by calling PlayerStatsManager.CheckScoreAndStars and LevelManager.SuccessfullyCompletedLevel itself. That skips the gameplay, the score menu and its Continue button, which are exactly the path a player takes.

I'd rather play level 3 for real. After Play, a BuyItemMenu has to be dismissed with Done. Then I load each colour through Shooter.ChangeCurrentBubbleType and shoot: the purple group at 260 766, then the yellow groups at 140 766 and 500 766. Loading the colour directly makes the test independent of the random bubble queue. The new cap on power-up bubbles doesn't get in the way, because Owned returns int.MaxValue for ordinary colours. Then I wait for the score menu, click EndLevelScoreMenu/Continue, and assert the Story screen with "Story of level 3". The wait lengths are guesses and still need a check against the end-of-level timing. Parsing the colour name with Enum.Parse needs System in scope, which I still have to confirm.